The HitCtrl hit-counter text keeps its starting position and color in two fields with terse, unclear names (`pos`, `oc`). Anyone reading Move or OnEnable has to work out that these are the cached original values the text is reset to each time. Rename them so their purpose is obvious, with no change in behaviour.

On first enable, once the Text component is found, HitCtrl caches the transform's position and the text color into `pos` and `oc`. Move then puts the object back to that position and color, starts BlinkText, calls Shake, and passes the same position as the "position" argument in the iTween hashtable, with a 0.8 delay. So these fields are the original resting state the animation keeps going back to. The names don't say so, and `oc` is hard to guess at all. I'll rename them `oriPos` and `oriColor`, which fits their role as saved originals, and I won't touch the logic.

Every use has to change together: the two field declarations, the assignments inside the `t == null` guard in OnEnable, the two resets at the top of Move, and the hashtable entry. The fields are private, so nothing outside the class should refer to them, though a quick search won't hurt. BlinkText and Shake might read these fields too, and they would need the new names. Since behaviour stays the same, the check is that the code compiles and the hit text still resets, blinks and tweens back as before.